The popup window relies on a clamping helper that is probably unavailable in the older .NET or Mono runtime the app also has to build and run on. The popup's text-size limit and wheel scrolling should work there, behaving exactly as they do today.

PopupForm uses Math.Clamp in two places. The constructor limits AppSettings.Current.PopupTextSize to 8–48 points, and the mouse-wheel handler keeps scrollOffset minus wheelDelta / 3 between 0 and maxOffset. Math.Clamp probably does not exist on one of the frameworks this project targets; the settings window already works around Mono layout quirks. Writing my own clamp helper would add code for only two call sites, so I will nest Math.Max and Math.Min inline. For the text size that is Max(8, Min(48, value)), and for scrolling it is Max(0, Min(maxOffset, offset)). The comments stay as they are.

There is one small difference. Math.Clamp throws when the minimum is above the maximum. If maxOffset can ever be negative, for example when content is shorter than the view, the nested form returns 0 rather than throwing, which is fine. Other files may use Math.Clamp too and still need checking. A useful check is that the project builds on every target and that a text size of 100 still gives 48.